The parameter and local names in the GameHighscore class read poorly. One constructor parameter is capitalised like a property (IsLocal). The compare and equality methods use cryptic names, one of which (whs) looks like a typo. A local is named toRet. Rename them to clear, conventional names so the class reads consistently, with no change in behaviour.

GameHighscore passes its constructor arguments straight to the base constructor, which takes score before when. One parameter is named IsLocal, which breaks the camelCase convention for parameters and looks like a property. CompareTo takes ghs and Equals takes whs, which is unclear. DoDecode keeps the base result in toRet, a name that says nothing about what it holds. I'll rename these to isLocal, other and baseDecoded. "other" is the usual name for the argument of comparison and equality methods. "baseDecoded" says that the flag records whether base.DoDecode succeeded, and that the two-field check depends on that flag.

This is purely a rename. The argument order into base, the null handling (CompareTo returns -1 for null, Equals returns false), and the decode logic stay the same. One thing still needs a look: any caller that passes IsLocal as a named argument would break, so I'll search for that. The existing tests should pass unchanged. A quick check that CompareTo(null) is -1 and Equals(null) is false pins the behaviour down.